The web service manager cannot build its per-data-source NAV/Business Central SOAP client. It asks for the client class by a full type name that no longer matches where that class lives, so creating the instance in its separate AppDomain fails. It also picks the authentication mode from enum member names that the shared authentication type no longer uses. The manager should create the client by its real type name and map every authentication mode correctly: Windows, user name, NAV user/password, Office 365 and Dynamics 365. A data source with no recognised mode should fall back to Windows.

The manager keeps the names it needs for reflection in constants: the assembly file Jet.DynamicWebServices.dll, the client class name "Jet.DynamicWebServices.DynamicNavWebService", and the orchestrated variant's name. The client class is a MarshalByRefObject. Its constructor takes the server, port, instance, timeout, SSL and SOAP/OData flags, the authentication type, credentials and the Office 365 / Dynamics 365 settings. It sits in the Telrirex.DynamicWebServices namespace, so looking it up under the Jet prefix cannot find it. I change only that constant to "Telrirex.DynamicWebServices.DynamicNavWebService". The assembly file name and the orchestrated class name stay as they are. I still need to confirm that the client class is built into the assembly the manager loads, and that the orchestrated type really does still use the Jet name.

The second problem is the switch over webServiceInfo's authentication type. It branches on Basic, UserPassword and Dynamics365Online, and it passes Unknown in the fallback paths. The shared NavWebServiceAuthenticationType is probably now spelled Windows, UserName, NavUserPassword, Office365 and Dynamics365. The new ApiHelper, for example, defaults its parameter to NavWebServiceAuthenticationType.Windows. So the old member names no longer resolve. I could add aliases to the enum to keep the old names working. But that leaves two spellings for the same mode in a type other services share, and callers outside this manager probably use the new names already. Renaming the cases here is the smaller and cleaner fix.

Each branch keeps its argument shape. UserName and NavUserPassword pass the user id, the password and the tenant, with an empty domain, just as Basic and UserPassword did. Windows still passes the domain as well. Office365 and Dynamics365 keep passing empty credentials plus the Azure AD tenant, the client app id, the server app id URI, the secret and the user account id. Only Dynamics365 also passes Dynamics365AuthenticationTenant. Nothing in these calls changes except the enum value that is forwarded.

The fallbacks need a decision, because with no Unknown member there is nothing to pass for "not specified". I use Windows in both fallbacks: the switch's default branch, and the final return for an info object that is not the richer webServiceInfo. ApiHelper only sets UseDefaultCredentials when the credentials are null and the type is Windows. That is not what these fallbacks send, which is empty strings for every credential rather than null, so nothing here shows the call going out as the current Windows user. The default branch still hard-codes callerIsJetHub as false while the final return forwards the caller's value. I leave that as it is for now.

I also need to look over other code that may still reference the old member names: persisted settings, UI mappings, or anything that serialises the enum by name. Stored values that were written as Basic or Dynamics365Online may no longer parse. That needs checking wherever data sources are loaded. It is also worth checking that GetWebService passes its arguments to the constructor in the same order and count the new class expects. Since the instance is created by reflection, a mismatch would only show up at runtime.

A test should create a client through the manager and assert that the instance comes back as a DynamicNavWebService. For each authentication mode it should check that the instance's AuthenticationType, Username, Domain, TenantId and the Office 365 / Dynamics 365 properties hold what the branch passed. That includes an empty Domain for UserName and NavUserPassword, and Dynamics365AuthenticationTenant being set only for Dynamics365. Finally, an unrecognised mode, and an info object without authentication details, should both produce AuthenticationType Windows with empty credentials.